When a different player signs in during the same session, state from the previous player leaks through. Their warehouse contents and money still show. The talent data is treated as already fetched. Recipe ids pile up with duplicates. Each login should start from a clean slate for its own account.

SetPlayerData already resets NewBag before it swaps in the new dataCache, so the bag is clean. Other per-player state is left alone. _bagWarehouse keeps the earlier account's stored items and money. m_isGetTalentAllData stays true, so the talent tree probably skips refetching for the new player. _recipes only gets Add calls in the loop over dataCache.Data.Recipes, and the existing comment admits that a second call repeats entries. The fix is to reset all three at the same point where the bag is reset. That means a fresh BagWarehouse, clearing the talent-fetched flag next to _talents.Clear(), and clearing _recipes before the loop. Replacing the warehouse object is simpler than clearing each of its fields. Other holders of the old reference still need a look.

Tests should log in as a second account and check the following. The warehouse shows no items, no locked grid backgrounds, and money "0". Re-logging the same account shows its lit talents and taught recipe. A second account lighting the alchemy talent gets the recipe too.